When a Kaiju is lost, its regional effects are registered twice. Losing a Kaiju is always followed at once by its return to the wild, and each of the two events rebuilds every Kaiju provider's effects. A lost Kaiju should leave its effects registered exactly once, under the right owner.

RegisterEventHandlers currently routes three events to KaijuChanged_EventHandler: EventKaijuLost, EventKaijuReturnToWild and EventKaijuTamed. That handler gathers the GUIDs of the Kaiju providers and then re-registers all of them through ClearProvidedEffects and ApplyProvidedEffects. When a Kaiju is lost, the return-to-wild event comes right after the loss event, so the handler runs twice. Each run issues its own order. A second order would register the effects twice, and that is the bug.

I could try to de-duplicate inside the handler, or make the apply step idempotent. But the loss event carries nothing that the return-to-wild event doesn't already cover. The simplest fix is to stop listening for EventKaijuLost and keep the other two. The doc comment also needs updating: it says taming, loss and return to the wild all trigger re-registration, and it should now say why loss is left out.

One thing still needs a look. I should confirm that every path which raises EventKaijuLost really does raise EventKaijuReturnToWild too, or a loss could go unheard. A test should lose a Kaiju and then check that its providers' effects are registered once, under the wild owner rather than the empire that lost it.